The system navigation window is hard to read because it is full of casts that add nothing. The progress dialog is cast to window, dialog and progress base types before its caption, show, append and close calls. A level item is cast before being added, a tree item's name symbol is cast before a move, and a class name is cast when it is stored as a symbol. I want these casts gone so the code reads plainly, with no change in behaviour. The same tidy-up is happening in other dialogs that use the same progress pattern.

Right now the move routine builds a ProgressBarDialog and then reaches its members through explicit upcasts. It sets the caption and calls Show(3) through a cast to VO.Window. It calls AppendProgress through a cast to ProgressDialog and EndDialog(1) through a cast to VO.DialogWindow. Elsewhere in the file, oLevelItem is cast to LevelItem before AddLevelItem, oOwner.NameSym is cast to __Symbol before Lib.TreeView_MoveItem, and RT.ClassName's result is cast to __Symbol when assigned to symType. These members are probably reachable directly on the declared types, so the casts are noise and hide what the code actually does.

The fix is to call the members on the variables as they are declared. The same applies to the drag-and-drop tree window and the agreement occurrence window, which use the same caption, show, append and close calls on their progress dialogs. The main risk is binding. An upcast does not change a virtual call, but if ProgressBarDialog or one of its ancestors hides Caption, Show, AppendProgress or EndDialog with a non-virtual member of the same name, dropping the cast would bind to a different member. I still need to check those declarations before relying on this. Likewise, the LevelItem, NameSym and ClassName casts are harmless to remove only if the declared types, or implicit conversions to __Symbol, already give the compiler what it needs. If one of them is a usual or object, the cast is real and has to stay.

I am keeping the surrounding logic exactly as it is: the range from 0 to nCount, setting Position to i before each move, stopping at the first failed MoveTo, and closing the dialog afterward. The class-name comparison inside the type-check loop keeps its form. Only the stored symType loses its cast, so the comparison should stay symbol against symbol. That is another point to confirm.

A test should move several records and confirm that the caption shows the moving text, that the position reaches the count, that each record's name is appended, and that the dialog closes even when a move fails partway. It should also check that the mixed-type detection on the object list still reports a mismatch.